The generated Ebx classes declare their field metadata with named-argument syntax on EbxFieldMetaAttribute: index=, offset=, type=, isArray=, flags=. That form only works if the attribute exposes writable members with exactly those lowercase names, and it probably does not, so these files do not build against it. Every generated type carries this pattern, including the list properties Avoiders, HeadVolume and KneeVolume, so the failure blocks the whole SDK. The metadata should be declared in a form the attribute accepts, with every index, offset, element type, array flag and flags value unchanged.

Right now Avoiders in this class carries an EbxFieldMetaAttribute written as index=(ushort)68, offset=48U, type=typeof(...), isArray=true, flags=(ushort)16418. The same shape runs through the offsets 48U, 56U, 64U, 72U, 80U, 88U, 96U and 104U for Avoiders, HeadVolume, ShoulderVolume, HipsVolume, HandVolume, FootVolume, ElbowVolume and KneeVolume. In C# an assignment inside an attribute argument list is a named argument. It binds to a public field or settable property of that exact name, not to a constructor parameter. The names here are lowercase and look like constructor parameter names, so the compiler probably rejects them. I still need to check the attribute's definition to confirm its constructor takes (ushort, uint, Type, bool, ushort) in that order.

I see two fixes. One is to add public settable lowercase fields to the attribute so the existing syntax binds. That would mean mutable metadata, plus members named against normal conventions just to fit generated text. The other is to pass the five values positionally to the constructor, which keeps the attribute's data fixed once built. I'll take the positional form. The colon form (index: ...) would also work, but positional is shorter and matches how the other attributes here, such as HashAttribute and FieldIndexAttribute, are already written.

The values must not move, because readers of this metadata depend on them byte for byte. The (ushort) casts on the index and flags stay. Without them 68 and 16418 would be int literals, and overload resolution or the implicit conversion could behave differently from what I intend. The U suffix keeps the offsets as uint. typeof(global::Sdk.Ebx.SphereAvoiderData) and typeof(global::Sdk.Ebx.EllipsoidVolumeData) remain the element types of the lists, and isArray stays true for all eight. In other classes the type argument is null for scalar fields such as CString, float, bool and enums. Passing null positionally is fine as long as only one constructor could take a null in that slot, which I should verify.

The same rewrite has to happen in every generated class, not just this one. That covers ConstantFloatGroups and ConstantEnumGroups with their flags of 49, ContentParameters, ContentName and ContentType, and the Vec3 and enum fields on the force data. __InstanceGuid uses index 24918 and offset 1U, and its FieldIndexAttribute is -1, which must also survive unchanged. Whatever produces these files probably still emits the named form, so it needs a look too. Otherwise the next regeneration brings the problem back.

Nothing here changes the properties themselves: the getters, the backing fields, the HashAttribute values and the FieldIndexAttribute numbers all stay as they are. The doc comments above Avoiders and HeadVolume also stay as written. So runtime behaviour should be identical once the code compiles, provided the constructor stores its arguments into the same members that readers consult.

For tests, the main check is that the project builds. Beyond that, I want a reflection test that reads EbxFieldMetaAttribute from a few properties and compares each value. For KneeVolume that means index 68, offset 104, element type EllipsoidVolumeData, isArray true and flags 16418. For a scalar such as Scale it means type null and isArray false. That test would catch any argument landing in the wrong constructor slot, which the compiler cannot always catch when two parameters share a type, as index and flags both do.